In the print-page handler, the bitmap that holds the piece of Model printed on the current page is named `canvas`. The name suggests a whole drawing surface, not one page-sized tile, so the tiling loop is harder to follow. It should be renamed to say what it holds, with printing behaving exactly as before.

Right now the handler builds imageRectangle at the current PrintedWidth/PrintedHeight offset with the page's width and height. It clones just that region out of Model into a local called canvas, draws it at the top-left of e.MarginBounds, and disposes it. The comment above already says Clone copies only the current tile region. The name canvas reads like the full model or a surface we draw onto, which is the opposite of what it is. I want to rename it to tile so it lines up with the comment and the left-to-right, then-down paging logic.

This is purely a rename of one local. The Clone call, the pixel format, the destination rectangle and the Dispose stay the same. Nothing outside this block refers to the variable, so nothing else needs to change. Adding a using block instead of the explicit Dispose is tempting, but that would change structure and is out of scope here. No new test is needed beyond checking that the printed pages still come out the same.